The diagram window builds the names of the daily CSV logs with a lowercase ".csv" ending, while the CSV protocol writes these files with ".CSV". The file filters for the log pickers and the "No Data" check also use lowercase. As a result, a name produced here does not match the file on disk letter for letter. Such a name can end up stored as the last chosen file or compared with other names. Please make every place in the diagram window that names or looks for these logs use the same ".CSV" spelling the protocol writes.

At present frmTxtReportGenerateFilename builds a name from the date and one of six segment suffix schemes, then appends ".csv". The same lowercase pattern appears in several other places. It is in the Directory.GetFiles call that sets the title to "No Data" when no log exists. It is in the frmDateiAuswahl dialog for the name-based DB report table. It is also in the two segment-filtered pickers, "*" & Segment & ".csv", in the configuration handler and in PicBoxOpen_Click. The pickers store Protokollpfad & dateiWählen.Dateiname into DBReportINI(Segment).LastDatei, so whatever spelling ends up there is persisted.

The real mismatch is in the generated name. The CSV protocol writes ".CSV", and this function claims to predict that file's name, so its result differs in case from the real file. Windows file lookups ignore case, so opening the file probably still works. Any string comparison, display or stored value built from the generated name still carries the wrong spelling. The search patterns have the same problem in a milder form. On a normal Windows volume, "*.csv" and "*.CSV" probably return the same files, so changing them is mainly about consistency. On a case-sensitive folder, the uppercase pattern would be the one that matches what the protocol writes.

I could instead lowercase names when comparing them, or normalise the extension after a file is picked. That would spread case handling across every caller and still leave this function describing a file name that does not exist as written. Matching the writer's spelling at the source is simpler. It also keeps the doc comment honest, and I will update it to say that all schemes end in ".CSV" as the protocol writes them. I am leaving the suffix logic alone. Strings.Right("00" & n, 2) and the six schemes stay as they are, and so does the fact that a pattern like "*3.CSV" also matches segment 13 or 23. That fact is a separate question, not part of this fix.

The same spelling has to be used elsewhere too. frmDiagrammSetup has its own "*.csv" check and picker, and those should switch to uppercase together with this file. The text report's DateiAuswahl should list "*" & Segment & ".CSV" for the DB report view types instead of falling back to "*.VLO". While checking how LastDatei is written back, I also noticed that the INI reader in Global leaves its stream open. That probably blocks SchreibeDBReportINI from rewriting the file, so it needs closing. Other writers or readers of these CSV names in the project still need a look to confirm that they spell the extension the same way.

A test should pin down that frmTxtReportGenerateFilename returns a name ending in ".CSV" for each VersionsFlag from 0 to 5. For Segment 3 it should also keep the documented suffixes "_03", "03", "3" and "_3". A second check should place a few protocol-written ".CSV" files in a folder and confirm that the "No Data" title appears only when the folder has none. It should also confirm that both segment pickers list exactly the files for the current segment. Finally, a name chosen in the picker should be stored in LastDatei with the uppercase extension.